The AccountMaintenance view models and views pull in many using directives for namespaces they never reference, including Ledger, PortDocuments, VesselSpecs and ShoreStaff. This clutters the files, hides the real dependencies and causes warnings. Unused imports should be cleaned out without changing behaviour.

The BudgetAnalysis view model imports EvraTo.DataServices.Shared.Contracts.PortDocuments, Contracts.VesselSpecsandInventory, EvraTo.Framework.Ledger.ViewModel.Start.Ledger and EvraTo.Framework.Resource.Helper. As far as I can tell, nothing in the file uses a type from them. They look left over from copy-paste or code that was later deleted. The same pattern shows up across the project: SubViewModels, EntityReports, NOIDashboard, FundRequestDetails, Reports and the ATCMaintainer view all carry stale imports, among them Ledger, Vetting and Voyage ones. So I'm sweeping the whole project, not just this one file.

I'm only deleting using lines and not touching any code, so runtime behaviour can't change. The risk is an extension method or a type that resolves only through one of these namespaces, which would break compilation. A clean build of the project with no new errors is the real test. I'll also check that none of the removed Ledger namespaces were the last reason for a project reference, although I'm leaving references alone for now.